A day entry stored without its trailing done field, such as one for •약국 next to a complete •병원 entry on 12.22, should still appear in the month view. It should count as not done, not vanish or break the day's rendering.

Entries in the week data are separated by レ, and each entry's fields by コ: title, audience, a timestamp-and-author field, and a final done flag. The •병원 fixture carries that flag as 1 and is drawn with <완료> once the options are on. Older or hand-made records can stop after the author field. The code that splits an entry probably reads the fourth field without checking that it exists. If so, such an entry is either skipped or throws and takes the rest of the day with it. I want a missing field treated the same as 0.

I'll extend the existing options test instead of writing a new one. Its fixture gets a second entry on 12.22 with no done field. Before any option is toggled, the test asserts that •약국 is present in the day text. The existing checks on •병원 stay as they are, so the complete entry still shows as not done at first and as <완료>•병원 after the options are checked.